In the six-relatives guide chapter, the loop over `RelativeDefinitions` names the second tuple field `son`. That field holds each relative's defining relationship, which feeds the row label, so the name misleads readers. Rename it for clarity; generated chapter output must not change.

The six-relatives section loops over `RelativeDefinitions` as (rel, son, nature). The middle value goes only into the label of each `BramerelPremiumChapterRow`, followed by the palace element in parentheses. It is not a son or 子孫 value. It is the text that defines the relative. The name `son` suggests one particular relative, which confuses anyone editing this guide, because 子孫 is itself one of the relatives being listed. I will name it `definition` to match what it carries.

Foreach deconstruction binds by position, so changing the local name has no effect on behaviour. The only other use is the label string, and it gets the same rename. If `RelativeDefinitions` declares named tuple elements elsewhere, those names should probably match `definition`, and I still need to check that. A test should render the chapter rows and confirm that each relative-guide label is still the definition followed by （この卦の宮では…）, unchanged.